The menu tests' teardown only clears a few singletons and the camera flag. Other game-level tests each reset the game their own way. Tests that share the "Game" collection should all leave and start from the same clean state, as if in a new process, so that one test's leftovers cannot affect another.

Right now the MenusTests Dispose calls EngineLoop.Reset. It nulls the instance fields of Singleton<GameContext>, Singleton<GameAssetManagers> and Singleton<CardSystemManager>, and it sets ScaleformCamera.isCreate back to false. PlayerTests resets a different set of singletons. BattleTests resets a wider set and also does more: it sweeps static fields across the game assembly that hold engine objects or Scaleform movies, and it clears UI_Scene_BattleField.isPausing and BattleFieldCamera.clickPosition. With three partial copies, what survives between tests depends on which test ran last. The pool singletons and the pause flag are probably the ones that leak from the menu tests into a later battle.

I plan to move BattleTests' full reset into one shared static helper. It will also reset the random seed, take an optional persistent data path, and include CardSystemManager in its singleton list. All three test classes will call it. MenusTests passes null because it sets its own save folder per test, so the path is left alone. PlayerTests' expected reward text changes from "10" to "20". That is probably because of the new seed or the fuller reset, and it is worth confirming before I accept it.